When a user edits partial safety factors under the Swedish Eurocode 2 set or the US set, the validation checks tied to those values are not re-queued. Changing the permanent or variable load factor, the default-values switch, the snow coefficient or the safety class therefore leaves earlier validation messages stale or missing, unlike the behaviour for the general, SIA, NL and Swedish sets. Edits to these properties on the Swedish EC2 and US sets should trigger the same checks as their counterparts, so users see correct warnings before they calculate.

The ValidatingKernel has a Select Case on a property key of the form "ClassName.Property". Each branch adds the check IDs that must run again when that property changes. For the partial safety factor classes, ".g" maps to 40110 and ".p" maps to 40120. DefaultValues on the gp and SIA classes maps to both 40110 and 40120. The Swedish class PartialSafetyFactor_SWE also has DefaultValues mapped to 40110, 40120, 40210 and 40220, MueSnow mapped to 40210, and SaftyClass mapped to 40220. The two newer classes, PartialSafetyFactor_SWEEC2 and PartialSafetyFactor_US, appear in none of these branches. So when their properties change, none of these branches adds a check ID, and the related checks are probably never re-queued.

The fix follows the pattern the code already uses. I append the new keys to the existing Case lists rather than writing separate branches. That keeps each ID mapping in one place and makes it clear these classes behave like their siblings. SWEEC2 gets g, p, DefaultValues, MueSnow and SaftyClass, copying the SWE mapping. US gets g and p. US also joins the gp/SIA DefaultValues branch, which adds only 40110 and 40120, because the US set probably has no snow or safety-class checks. I have to watch for duplicate Case strings. In VB only the first matching Case runs, so a key that also appeared in another branch would silently lose its IDs. I need to confirm that none of the new keys, and no other property name these classes may have, is already listed elsewhere, such as a gg or ExLineLoads branch.

The property name "SaftyClass" is misspelled. I keep the misspelling because the key has to match the real property name exactly. I still need to check that SWEEC2 really declares its property with that spelling. I also need to check whether the US or SWEEC2 classes have other properties, such as gg or line loads, that need their own mappings.

A test should set each of these properties on a SWEEC2 and a US instance and assert that exactly the expected IDs are queued. For example, SWEEC2.DefaultValues should queue 40110, 40120, 40210 and 40220, and US.DefaultValues should queue only 40110 and 40120. The test should also assert that the existing SWE, gp and SIA mappings are unchanged.